The test project keeps its own copy of the explorer's workspace path rules, a Workspace class inside the TestTextures module that mirrors how 002's Utils/Workspace lays out export, import and MyMod folders. That copy can drift from the real rules, and it clashes with the explorer's Workspace by name. The tests should use the explorer's own Workspace everywhere, so what they check is what the explorer actually does.

ExplorerCalls.Start sets the workspace mode to Standard and clears it. OpenFile passes whether the mode is Development to GameProfiles.GetGames. Both spell out UPK.Explorer.Utils.Workspace in full. They have to, because TestTextures is a VB module: its nested public Workspace class is promoted to the enclosing namespace, so a bare Workspace would be ambiguous or would bind to the test mirror. That mirror rebuilds GameWorkingFolder, ExportFile, ImportFolder and MyMod by hand. TextureJobTests, which is being moved onto the package editor's own paths, no longer needs it, so I am removing the class. Once it is gone, the long qualification is only noise, and I can write Workspace.Mode, Workspace.Clear and the Development check in OpenFile the short way. The behaviour does not change.

I still need to check that ExplorerCalls imports UPK.Explorer.Utils, or gets it through a project-level import, so that Workspace resolves there. I am leaving UPK.Explorer.Utils.GameProfiles qualified, because UPK.Utils.GameProfiles namespaces are still imported elsewhere and could collide. GamePatchTests gets the same short form. The tests should confirm that the export, import and MyMod folders they use come from the explorer's Workspace after Start has cleared it.